The bulk price adjustment in the warehouse module misbehaves in two ways. A fixed amount of 1,000 or more fails, because the amount goes into the SQL with a thousands separator and the statement breaks. And when the adjustment is limited to a category, the branch sale prices change for every product in the branch (or in every branch), not only for the products in that category. Large fixed adjustments should work. A category-limited adjustment should touch branch prices only for products in that category, so prices outside it stay exactly as they were.

The routine builds its UPDATE statements by joining strings. Each price column becomes something like preciounitario=preciounitario, then the operator in criterio, then either a percentage term or the fixed amount. The fixed amount is written with monto.ToString("n2"). The "n" format adds group separators, so an amount of 1500 comes out as "1,500.00". Inside a SET list the comma reads as the start of the next assignment, and the statement is broken. Small amounts never show this, which is probably why it has gone unnoticed. The same pattern runs through the item prices, the purchase-price columns when cambioPreComp is set, the almacen sale price, and the itemcomp precioventa, costo and costoiva columns.

The fix for the fixed amount is to format it with "F2" everywhere it goes into SQL. That keeps two decimals and drops the group separator. I will leave the percentage factor alone. It is still formatted with "n2", which is only a problem for a factor of 1000 or more, and I am not widening this change to cover that case. The `valor` assignment near the top also keeps "n2". It is not put into these statements in the lines I am editing. I could move to parameters for the amount as well, but the criterio operator and the column names are built into the text anyway, so a format change is the smallest fix that removes the failure.

The second problem is in the almacen update, in both the products-and-packages branch and the products-only branch. Today it gets a WHERE on sucursal only, and an existing comment says so plainly: the branch stock update is filtered by branch only, not by category or type. So when a department (depto) is chosen, the item rows are filtered, but every almacen row in the branch is changed, or every row in every branch when no branch is chosen. That comment goes away, because the behaviour it describes goes away.

I will restrict almacen to the category with a subquery: producto IN the iditem values from item whose categoria matches. It joins with AND when the branch filter is already there and with WHERE when it is not. The category id goes in as an @categoria parameter through the ExecuteQuery overload that takes parameter names and values. I pass the parameter every time, with 0 when there is no depto. That keeps the call the same whichever way the query is built, and an unused parameter should be harmless. I should still check that the session's ExecuteQuery accepts a parameter the SQL does not reference. Type filtering (tipoPro) is still not applied to almacen, and I am keeping this change to the category.

Other parts of the routine stay as they are. The packages-only branch does not touch almacen, so it only needs the format change. The floor queries that reset negative prices to zero still run across whole tables, as their comments say.

A test should run a fixed-amount increase of more than 1,000 and check that item, almacen and itemcomp prices all move by exactly that amount. It should also run a category-limited adjustment in one branch and check two things: almacen rows for products in that category change, and rows for products in other categories, and rows in other branches, keep their original prices. The same category check should cover the case where no branch is selected, so the WHERE form of the filter is exercised too.